When the main scene is assembled, the crew's hunger is tuned but their survival is not. The death manager's allowance, starvation and poor-food health effects, the incapacitation threshold and the sickness curve are left at whatever defaults the managers carry. They should get set, deliberate values so crew health plays out as designed.

Today the scene setup finds the CrewManager and sets only hunger: hungryThreshold 50, hungerDepleteBaseAmount 1, foodEatenHungerBaseAmount 10. Nothing touches crewDeathManager, the no-food and low-quality-food health changes, crewIncapacitatedHealthThreshold or crewSicknessManager's health-to-sickness curve. Those values come from defaults rather than a chosen design. The survival tuning belongs with the new crew-care data: hospital, brig, garden dome. So I am putting it in a GameData.CrewSurvival(crew) method and calling it right after the hunger line. That way the scene file stays a list of wiring calls, and one place holds the numbers.

The sickness curve is a private field set by name through Set. A rename would fail quietly, so that field name needs a look. A scene-build test should check that maxAllowedDeaths is 3, maxTime is 60 and crewDeathAvailable is true, and that noFoodHealthDecrease is 5 and the incapacitation threshold is 30. It should also check that the curve evaluates to 1 at health 0 and to 0 at 0.8.